After I change the function area settings of an open program, the compile warnings about addresses those settings reserve do not update. The new reserved addresses are picked up but the program is not checked against them. I only see the right warnings after reopening the project. Changing the settings should re-check the open program against the addresses the settings reserve now. The check for whether the NV4 process is still running should also release its process handle, and load failures should be handled the same way other host-link work is.

Today ReplaceDeviceAddressList only stores the result of program.Plc.FunctionAreaSettings.GetUsedDeviceAddress(program) in the static reservedAddresses field. The only place that list reaches the compiler is the open path, which calls ReplaceDeviceAddressList and then Compiler.Compile(ladder, reservedAddresses). Any other caller, probably the settings dialogs, refreshes the list and gets no recompile, so the warnings stay stale. I want ReplaceDeviceAddressList to compile the program itself with the freshly fetched addresses. Then the static field has no purpose and can go, and the open path just calls ReplaceDeviceAddressList without a second compile. I also make GetUsedDeviceAddress abstract in the function area settings base class, so every settings type has to state what it reserves instead of silently inheriting an empty list. Each concrete subclass still needs a look to make sure it overrides it.

In the open path, ReplaceDeviceAddressList reads the static program, while the old compile call took the local ladder. I need to confirm that program has already been set to ladder before that call. Otherwise it would compile the previous document.

In the exit check, Process.GetProcessById returns a Process that was never disposed. I wrap it in a using block so the handle is released, and keep the same rule: return early only when the parse succeeds and the process has not exited. The existing ArgumentException catch still covers ids that no longer exist. TryLoad currently has its own try/catch that logs to ErrorLogHandler and returns null. I route it through HostLink.Try with the ladder assigned inside the lambda, so a failure still yields null. I should check that HostLink.Try logs the error the same way.

Tests should pin down three things: changing the settings produces updated warnings, opening a project compiles once, and a failed load returns null.